The weekly planner reports each check every enabled country for public holidays, but the local variables that carry the German, Austrian and Swiss results and the "show link" flag passed to the holiday-info formatter have vague or inconsistent names. Examples are e1/e2/e3, szTxt/szTxt1/szTxt2, bD, bPtf and feiertagIsset. Several reports also declare throwaway variables only to receive out-parameters they never read. The same logic should read the same way in every report, with names that say which country a value belongs to. Output must not change.

In Detail_BeforePrint each detail row is one week. For every day, the code asks IstDeFeiertag, then IstAtFeiertag, then IstChFeiertag. Each later country is asked only when no earlier one returned true. The holiday names land in e1, e2 and e3, which go to GetFeiertagsInfo along with feiertagIsset, a bool that is always false. Each call also writes into bm and be, and nothing reads those afterwards. The planner reports are near copies of one another, and each names these variables differently, so comparing them or fixing something across all of them takes more effort than it should.

I'll rename the three strings after their country: ftDe, ftAt and ftCh here, and szFtDe, szFtAt and szFtCh in the A5D2 report. The flag becomes bShowLk in every report, so the first argument of GetFeiertagsInfo has one meaning everywhere. For the unused out-parameters I'll use discards rather than inventing better names for values nobody reads. That removes the bm/be and bWithLink/strWithLink declarations. The same applies in the sibling reports: imo becomes iWochenMonat, iTmp becomes iWochentag, and the comments that mention imo need updating too.

One case is different. In the monthly loop, the out-bool from IstDeFeiertag is read, because it decides whether a working day still counts in iCountAtftDeTage. A discard would be wrong there. Instead I'll name it bLandesweit and adjust the comment that explains the counters. In that report szFtInfo is never used and bHasEvent is false, so I'll drop the first and rename the second to bShowLk. Before doing that, I'll confirm bHasEvent is only ever used as the first argument of GetFeiertagsInfo.

Discards need C# 7, so the project's language version needs a check. Nothing in the behaviour should change. A test rendering one week in each report should give the same holiday text, colours, fonts and month label as before. Good cases are a week with a holiday that only one enabled country observes, and a week whose header month comes from Thursday.